When a sound effect plays during a capture, its samples can be written into test.wav starting half a stereo frame off. The start offset is not always rounded to a whole left/right pair, so a stereo effect's channels can land swapped or shifted. Captured recordings should keep every effect's left and right channels where they belong, whatever its start time.

In Sound2 the mixer finds where a logged clip starts in the interleaved output with (int)(delay * 44100 * 2). Multiplying by 2 before truncating means a fractional delay can give an odd index. The comment's example, 1.5 s giving 132300, happens to be even, and the existing capture test only plays a mono effect. With an arbitrary delay, the first left sample can fall into a right slot, and every later pair stays shifted. A mono effect written to both channels hides this; a stereo effect with different left and right data does not. The fix is to truncate to a frame count first, (int)(delay * 44100) * 2, so the start is always on a whole stereo frame. I'll update the comment to say so.

The test keeps the mono effect and the music checks, then plays a stereo clip with opposite signs on left and right after a further half-second wait. It asserts separate ranges for the left and right samples at frame 93000, so a swap fails. The count of samples above 5000 stays at 2 * 2 * 4410, which confirms the quieter stereo clip adds no loud samples. I'll rename the test since it now covers more than a mono effect.